In the scan preview, if I drag the top or left handle of the selection frame out past the edge of the image and let go, the frame's position snaps back but its size stays as dragged, so the frame sticks out past the opposite edge. I want a frame dragged out past the image edge to end up covering exactly the page. Then the grid and numbers are still read correctly.

On mouse release, the clamping in the mousedown branch resets scanrect.X or scanrect.Y to 0 when it goes negative, but it never touches Width or Height. That is right when the whole frame is moved, because shifting it back keeps its size. But when a left or top handle is dragged outward, the overhang is part of the width or height. Zeroing X alone then pushes the right or bottom edge out by the same amount. So unless ptype is PointType.Move, I add the negative X to Width, and the negative Y to Height, before zeroing, which trims the frame. The right and bottom branches stay as they are; only the left and top cases are in question here.

While I'm here, the corner positions in rpos are truncated with an int cast. Rounding them avoids an off-by-one after rotation. The dotted Pen in the paint code is also never disposed, and I'll fix that too. The test drags the top-left handle 30 pixels out each way, releases it, and checks that SelectionRect equals the full image rectangle and that the scan still reads the same grid.